The project does not build as one assembly because Solrator.Token is declared twice, in two separate source files. Each declaration carries its own fields, accessors and constructors, and some of them overlap. The goal is a single Token type that keeps every member callers use today, including a Line that can be both read and set, so the whole solution and its new GUI tests compile and run together.

Two files each declare a public class Token in the Solrator namespace. This one holds the precedence constants, the token-type constants, the Construct helpers and private fields for type, text, precidence, value, line and tokens, with accessors for all of them. The other file holds its own constants plus Type, Text and a read-only Line. Compiled into one assembly, they probably collide as a duplicate type. Renaming one would break every caller. Merging them into one file would mean a large move. So I'm making both declarations partial and keeping each member in exactly one place.

Here I drop the fields and the Precidence, Text, Type, Value and Tokens accessors, plus the Token(Token) and Token(Int32, String) constructors, since the other half has to supply them. I still need to check that it declares every field this file's Construct overloads touch. Line is the one clash that differs in shape. I keep the settable version here and delete the getter-only one there, so setters elsewhere keep working. A test should build a Token, set and read Line, and check that the copy constructor copies type, text, value and line.